In the GameState preloading routine, the local Stopwatch that times PreloadAllTextures is named `timer`. That name is vague and easy to confuse with game timers or other timing state. It should be named after what it is, so the profiling code reads clearly. Behaviour and the logged message must not change.

Right now the texture preload coroutine creates a Stopwatch called `timer` and starts it before looping over AllRenderers. After the shared materials are assigned back to `go.renderer`, it stops the stopwatch and logs "GameState : PreloadAllTextures in … ms" using ElapsedMilliseconds. Then it nulls the reference and yields. In a MonoBehaviour, `timer` is a loose name that suggests gameplay timing, not a profiling measurement. Renaming the local to `stopwatch` makes its purpose obvious.

This is a purely local rename. I need to update all five uses: the declaration, Start, Stop, and the ElapsedMilliseconds read in the log, plus the `= null` assignment. The log text stays the same. The variable is declared inside the method, so nothing outside it should refer to it, though I'll check that no other `timer` in the method is used for something else. No test is needed beyond confirming it compiles and the log line still prints.